When a mission starts, the objectives for the player's chosen language and difficulty never show on screen. The objectives component stores a text for each language and difficulty level, along with a text size, but nothing passes the right one to the mission display. Players should see the objective that matches their language and difficulty, at the configured size, for a few seconds at mission start.

The objectives component's Start does nothing today. It holds fields such as germanEasy, germanMedium and czechHard, plus vekolistTextu for the font size, but never calls aero.showObjectives. The existing test works around this by building the field name itself from PlayerPrefs "language" and a difficulty word chosen by "diff", then calling showObjectives directly. That only shows that showObjectives works, not that a mission ever shows its objectives. I want Start to find the aero component through the object tagged "cameraPivot". It should read "diff" (0 easy, 1 medium, 2 hard), then branch on the language string and pass the matching text and vekolistTextu.

I'll use an explicit branch per language rather than building a field name from strings. It's plainer and avoids reflection at runtime. A language that matches no branch shows nothing. A diff outside 0 to 2 would index out of range, which is probably worth a later look. The test should stop calling showObjectives itself and just run a frame. It should cover two cases, German/1 and Czech/2. It should check that the label is active with the right text and size 36, then hidden after 5 seconds.